The comments in the battle skill code (the skill object base class, its skill stat type and the skill statics helpers) are written in English. We want them in Korean so that everyone working on this code reads them as easily as the rest of our notes. Each comment should keep the same meaning, stay short, and keep identifiers such as SkillId, eulerOffset, angle and isLeft as they are. Nothing about how skills behave should change. This is a documentation pass only.

Every edit here is a comment, so runtime behaviour cannot change. In DoSkill, one comment explains the branch: when _isSkillBullet is set and the skill is not parented to its host, it fires one bullet per level through FireSingleSkillBullet. Otherwise the skill fires its own rounds. There are also a two-line comment above Create and one-line comments above FireSkillBullet (the rotation by eulerOffset and angle, mirrored when isLeft) and above SkillStat (level, damage multiplier, size, speed, duration). I am translating each of these into a short Korean line. Parameter and class names stay in English, so they still match the code.

Create needs more care. Its current comment lists examples instead of the rule: SKO_BA_AR for SKO_BA_AR, SKO_SK_RV for SK_RV, SKO_Barrier for SK_Barrier. I would rather state the rule once: the class name is the id itself, or SKO_ plus the id, or SKO_ plus the id with the SK_ prefix removed. Before I write that, I need to read the body of Create and check that it really tries these three names, and in that order. If it does not, the comment would mislead anyone adding a new skill class.

Other files get the same treatment. GetTargetableEnemiesList in Statics_Skill gets a Korean comment: enemies within skill range, nearest first. There is nothing to unit-test. What matters is that the project still compiles and that the files are saved in an encoding that keeps the Hangul readable across editors and in source control.